The ZLA import code has needless indirection: a local that only copies `calculator.Task` into the `Task` property, an explicit cast on `task` when re-fetching the task row in the log session, and a `nowyOkres` alias for `okres` in the absence-period code. Removing these should leave the import behaving exactly as before.

At the top of the run method, `calculator.Task` goes into a local `task` and then straight into the `Task` property. The local appears to do nothing else, so I can assign the property directly. Further down, in the block that walks `scheduleItemTable.WgHost`, `task` is cast to `GuidedRow` before indexing `logSession`. I plan to pass `task` to the indexer without the cast. That only compiles if the `task` in scope there is a different variable whose type the indexer already accepts, so I still need to check where it is declared, its type, and that no overload changes. The rule in the comment still holds: rows are used within their own session, so the row is fetched again through `logSession`.

The absence-import file has the same kind of redundancy. `nowyOkres` is only a copy of `okres`, so both the `FromTo.Empty` check and the `nieobecnosc.Okres` assignment can use `okres` directly. None of this should change behaviour. An existing import run should still set `Task`, resolve the schedule items for the task, and give empty and non-empty periods the same results.